Tasks have no way to release what they hold: a project's tasks can keep caches, readers or other resources alive after the project is done with them. Each task should get a chance to free its resources when its project is disposed.

Today Task is a plain abstract class: it gives a project and a virtual Execute that returns true by default, but nothing runs at the end of its life. A task that holds something (per-type data, open readers) keeps it as long as a reference survives, and the project cannot tell its tasks to let go. I make Task implement IDisposable using the standard pattern. The public Dispose calls a protected virtual Dispose(bool) with true and then GC.SuppressFinalize. The base override is empty, so existing tasks need no change and only those that hold resources override it. I avoid a bare virtual Dispose because the bool overload leaves room for a finalizer path later.

The doc comment says the project disposes its tasks when it is disposed. That is a promise, so the project's own disposal still needs a look and probably has to walk its tasks and call Dispose on each. Disposal should tolerate being called twice. A test should pin down that disposing a project reaches an overriding task's Dispose(true) exactly once.